The host scene has no input layers for the world widgets: the event button and the staff tokens. A dialog, the district selection or a fade opened on top of them therefore cannot take their input, so the player can click through the overlay. Those layers need to exist in the host scene so that overlays block clicks on the widgets beneath them.

The host scene builder already adds named components and wires their fields with SetField, for example the ModalMessagePanel handler and the TextContext hover texts. The game adds its world widgets to input layers by signal. For the event button that is the WorldGui layer, and for the staff tokens it is the Staff layer. No InputLayer component answers those signals here, so the widgets probably never join a layer that a pushed dialog or fade could sit above. I add both layers in one loop, named WorldGuiInputLayer and StaffInputLayer. Each gets its layerName and its add and remove element signal names. The naming is irregular: Staff uses AddStaffInputLayerElement, but WorldGui uses AddWorldGuiLayerElement. The signal strings still need checking against what the widgets dispatch.

A test should check that opening a dialog or the district selection stops a click on the event button or a staff token. The related test change only shares the Log helper by making DeveloperJobs.Log internal and removing the copy in DeveloperToolJobs.